In the loop that builds each MONITOR entry of the XML report, the variable holding the NAME and SERIAL child nodes is called `monitor1`. It reads like "the first monitor", which misleads anyone reading the loop. It should get a clearer name, and the XML sent must stay exactly the same.

Inside the per-monitor loop, the code creates a MONITOR element, `monitori`, and appends it to `monitors`. It then reuses one local, `monitor1`, for two children. First it creates NAME, sets its InnerText from `monitor.Name` via `string.Format("{0} ", ...)`, and appends it. Then it reassigns the same local to a new SERIAL element filled from `monitor.SerialNumber`. The name `monitor1` suggests an index or a first monitor. It actually holds a child field node of the current monitor, and next to `monitori` it is easy to confuse. I am renaming it to `monitorInfo`, which says what it holds. I keep the reuse of a single local rather than splitting it into two variables, so the edit stays a pure rename.

This is a local variable inside the loop, so no other code refers to it and nothing else needs changing. The element names, the format strings, the comments and the order of appends all stay as they are. A test should compare the MONITOR section produced for a sample monitor list before and after the rename and confirm the XML is identical.